The title test only covers the plain text notice. When the server also sends a notice banner URL, the title opens a web view for it, and the test never checks that. The title's startup with a banner should be covered: the right URL reaches the web view, closing it lets the flow go on to the sign-in button, and the inspection check still runs.

Today the test sets only the text notice on the fake server, builds the title and runs until the social login button shows. It then asserts that one request went to /service/inspection/check. With a banner URL configured, the title first opens a web view and waits for its exit before it moves on, so the banner step is never exercised. I mean to set Settings.noticeUrl to a local address and run until AndroidPlugins records a createWebView call. I assert that argument 4 carries the URL, then press the NoticeExit object under title.noticeUrl and continue to the login button as before.

For that press to work, the built scene has to behave as Unity loads one. TitleScene therefore opens the scene through SceneObjects' new OpenScene, which lifts its objects to the root so NGUI's transform.root lookups work. The guest play button also starts hidden, like the others. I still need to confirm that NoticeExit is the child name the title really uses.